In the routine that works out the root of a cluster-shared-volume path, the local variable that marks where the root ends has an unclear name, `index2`. Rename it so the code says what it means, with no change in behavior.

For paths under ClusterStorage, the code takes `index` as the position just past "ClusterStorage\". It then finds the next backslash at or after that position and stores it in `index2`. If there is no backslash, it falls back to `path.Length`. It then takes `path.Substring(0, index2)` as the root. The logic is fine, but the name `index2` says nothing, and it sits next to `index`, which means something quite different: where the volume name starts. I'll call it `rootEnd`, since it is the exclusive end of the root substring, which is exactly how it is used.

This is a pure rename. The comparisons, the `path.Length` fallback and the Substring bounds stay the same. The else branch is not touched. Existing tests should still pass as they are. Two cases are worth covering if they aren't already: a path with no trailing backslash after the volume name, where the whole path should be the root, and a path with deeper segments, where the root should stop at "Volume1".